The MSX timer interrupt never fires when software leaves the Z80 in interrupt mode 0, and when it does fire, the VDP status register S#0 does not report its frame flag. Because of this, BIOS code that waits on interrupts (C-BIOS at boot, for instance) stalls. The timer interrupt should be taken in mode 0 as it is in mode 1, and S#0 should show the frame flag set whenever an interrupt is raised.

In the run loop of vnMSX2Frm, the timer interrupt is taken only when Z80A_REG_IFF1 is 1, Z80A_INT_MODE equals exactly 1 and Gi_MSX_Timer_60_INT is 1. Nothing is taken in mode 0. On an MSX the data bus floats to FFh during interrupt acknowledge, and FFh is RST 38h, so mode 0 behaves exactly like mode 1. The condition should be relaxed to Z80A_INT_MODE <= 1 and the existing push-and-jump to &H38 reused. Mode 2 stays excluded. The second fault is that raising the interrupt never sets MSX_VDT_ST_REG_FF. The BIOS handler at 38h reads S#0 to find out whether the VDP caused the interrupt, so with FF clear it treats the interrupt as foreign and never advances its frame count. The flag should be set together with Gi_MSX_Interrupt, inside the InterruptDup gate, so it appears only when an interrupt is actually delivered.

The test helper that steps the Z80 has to mirror this same condition and the same FF assignment. A test should boot the MSX1 machine through C-BIOS for a few million steps and expect "No cartridge found." on screen, because that message only appears after C-BIOS has waited out its frames on interrupts.